Results for three reader requests never reach the handlers that applications register. Whoever calls SetResultHandlerGPIOGetActionlist, SetResultHandlerGetQueryXY or SetResultHandlerGetCommunicationStandardList stores a delegate, but the native results are never turned into the managed action arrays, tQueryXY entries or tCommunicationStandard values those delegates expect. Each handler should receive the result flag and fully copied managed data, and an empty array when the driver reports nothing. Separately, the buffer allocation and release calls in the data-sending methods should use the same native allocator entry points as the rest of the class.

Each of these three setters just stores the delegate in its field: m_pResultHandlerGPIOGetActionlist, m_pResultHandlerGetQueryXY or m_pResultHandlerGetCommunicationStandardList. Neighbours such as ResultHandlerSetQueryXYNative already have a native-side method that takes the driver's arguments (the native tResultFlag, the CPort* and the tag pointer) and forwards them to the managed delegate. These three have no such method, so nothing converts their payloads. I'll add one for each and shape it like the existing ones. Each reads the delegate field into a local once, so a setter running on another thread cannot null it between the check and the call. Each returns early when no handler is set, casts the native flag to the managed tResultFlag, and passes this as the sender.

The GPIO action list arrives as a flat byte pointer plus a total length. The format is fixed 9-byte actions, and the first byte of each is that action's length. I'll cut the buffer into udwActionsLength / 9 arrays of 9 bytes each. I'll keep them raw rather than trim each one to its length byte, so callers see exactly what the reader sent. Integer division quietly drops a trailing partial action, which I prefer to reading past the end of the buffer. A null pointer gives an empty outer array no matter what length is reported.

The QueryXY result is a linked list chained through pNext with no count. I'll collect the entries into a List and turn it into an array. The tag-list helper in the other partial file counts first and then fills, and that would work here too, but the list is short and one pass is simpler. Native flag bytes become bools by comparing with zero. The Flx mask is copied with (ubFlxLength + 7) >> 3 bytes, so a bit length of 0 copies nothing, 1 through 8 copy one byte, and 9 copies two. This relies on rgubFlxMask in the native struct being large enough for any ubFlxLength the driver sets, up to 255 bits, which is 32 bytes. I still need to check that against the struct definition. An empty list, meaning a null head, gives an empty array.

The communication standard list is a native enum array with a byte length. Each element is cast to the managed tCommunicationStandard, so the numeric values of the two enums have to match, which needs a look. A null pointer again gives an empty array.

The malloc and free calls in the methods that copy managed arrays into native buffers are written unqualified. The other partial files reach native helpers through Module1 (Module1.delete for the search object), so I'll qualify these the same way. That way the calls probably resolve to the same runtime heap the driver uses. The behaviour I rely on stays the same: every buffer pointer starts as null, and free is still called on both the success and failure paths.

Beyond this file, the new methods still have to be registered with the port wherever the existing native handlers are wired to the driver, probably close to where the port is opened. I need to check that. Tests should pin down the following. An 18-byte action buffer yields two actions, and a 20-byte one also yields two. A null action pointer gives an empty array. A three-entry QueryXY list keeps its order, and mask lengths are right for 0, 1, 8 and 9 bits. The standard list length equals the reported byte count. Each handler does nothing when no delegate is set.